Queued simulator jobs are supposed to run one at a time, but two workers can still start executing together. Once the previous job's worker sets the completion event, every waiting worker is released at once. Jobs should start strictly one after another so they never overlap.

Right now each worker calls jobExecutionComplete.WaitOne with waitTimeNextexec and then sets currJob.Executing and proceeds. jobExecutionComplete is a static ManualResetEvent. The comment says it is reset when a job is queued and set again in the previous job's finally block. Because it is a manual-reset event, a Set leaves it signalled. Every worker blocked in WaitOne, or arriving shortly after, passes through, and nothing on the wait side closes the gate again.

I'll make the wait and the Reset one step under a new static lock object, so only one worker gets past the event and closes it before the next one checks it. That keeps the existing finally-block Set working unchanged. Switching to an AutoResetEvent would give a similar hand-off, but it would change the semantics at the places where the event is set and reset elsewhere, which still need a look. One edge case: if WaitOne times out, the worker still resets the event and runs, so the timeout path still needs review. A test should release several queued jobs and check that no two are ever Executing at the same time.